At the end of the chapter 5 day, the go-home cutscene should hand the camera back to the teacher's room and switch its own virtual camera off. Today that is not checked, and the test scenes give rooms no projection tag. The test should confirm the hand-back.

The game manager decides how to restore the camera after the go-home cutscene by reading the current room's projection tag. In the "Orthographic" branch it calls camerasManager.SetOrtographicCamera, points bordeauxCinemachine.Follow at currentTeacher.transform and sets the orthographic lens size. But the cutscene camera's parent object is never switched off there, so it probably stays live and competes with the room camera. The test scene builder also leaves the rooms untagged, so the branch is probably never reached in tests. I'll deactivate bordeauxCinemachine's parent at the start of that branch. I'll tag every room "Orthographic" in the scene setup, since no projection is set and the rooms default to that. This also needs a note in the setup comment.

In the chapter 5 test, after Day reaches 2 and the settings string is checked, I'll look up bordeauxCinemachine. I'll wait up to 10 units with Until for its Follow to equal the currentTeacher's transform. Then I'll assert that its parent's activeSelf is false. Waiting matters because the hand-back happens after the cutscene, not on the same frame.